The shared helper routines are being reorganised into differently named modules: encryption helpers in one, settings read/write helpers in another, web error-message building in a third. The startup options form still calls the encryption and settings helpers through the old module names, so it no longer lines up with the new layout and probably will not build once the old modules go away. The form should work exactly as before. It should read and decrypt the stored password, falling back to the default when none is stored. When a sample is opened it should write the same application settings, through the reorganised modules.

Today the startup options form relies on two older modules. When it loads the stored password, it decrypts it with mdlGEncryption.DoDecrypt, and if the value is empty it falls back to "admin". When a sample is opened, it encrypts the password and the "WS2017E" product code with mdlGEncryption.DoEncrypt. It then writes a run of APPSETTINGS keys through mdlGProc.ff_WriteSettings to the path held in Session("gs_SettingPath"). Those keys are Password, ProdCode, BQAPPMODE, DataProvider (set to "JET"), DBName, FileAttachmentPath and ShowErrors (set to "-1"). Finally it reports that the sample opened successfully.

The need comes from the module split. DoEncrypt and DoDecrypt now belong in mdlEncryption, and ff_WriteSettings and ff_GetSettings belong in TimeLockRegLic. frmNewdatabase already points ff_WriteSettings and ff_GetSettings at TimeLockRegLic and gf_BuildHTMLErrMsg at mdlWebUI. This form has to follow the same pattern so both forms reach the same implementations. I could drop the module prefix and let name resolution find the routines, as frmNewdatabase does for its bare DoEncrypt call. I prefer to keep every call fully qualified. That keeps the form readable, matches how it was written, and avoids ambiguity if an old module lingers during the transition and exposes the same names.

This is purely a re-pointing. The arguments, section names, key names, values and setting path all stay the same, and so do the surrounding control flow and the "admin" fallback. The one thing that could change behaviour is if mdlEncryption's DoEncrypt and DoDecrypt do not round-trip the same way the old module's did. Then a password stored before the reorganisation would no longer decrypt correctly. That is worth confirming against the new module rather than assuming. I also still need to search the rest of the project for remaining references to mdlGProc and mdlGEncryption, since other forms probably use them too.

A test should open a sample through this form and check the settings file afterwards. It should find Password and ProdCode holding encrypted values that decrypt back to the entered password and "WS2017E". It should also find DataProvider as "JET", DBName and FileAttachmentPath holding the chosen paths, BQAPPMODE as "Exists", and ShowErrors as "-1". A second case should cover loading: an encrypted stored password should decrypt to its original value, and an empty one should yield "admin".